In the account group settings, a group name that contains a hyphen is cut short when it is renamed. A name like "集团-总部" ends up stored and shown as just "集团", because the combo entries read "GroupNo-GroupName". That needs to stop: any name should survive intact.

Worse, if the group's member list cannot be read when the form opens, that group's members can be lost on the next save. A save made after such a failed read must leave existing groups and their members untouched on the server. This must also hold after reopening the form and saving again.

The group forms build each combo entry as "GroupNo-GroupName" and get the parts back by splitting on every '-'. Index 0 is the number and index 1 is taken as the name. So a name with its own hyphen loses everything after the first hyphen in the name. The rename then writes that shorter name to the server. Splitting at the first '-' only, with a count of 2, keeps the whole name. It also keeps the existing behaviour where text with no '-' has no index 1 and the catch reports it. I'd rather do that than forbid hyphens in names, since users already type them. Once names can hold '-', two other spots need a look. The check that refuses renaming the default group should match a leading "1000-" rather than any text containing "1000". The data filters that embed the name should double any quote.

The second problem is a save made after a failed load. With the server down, the form reports "取组数据出错" and opens with nothing read for existing groups. The save then probably treats that empty state as the truth and sends a request that wipes group 2001. The save path still needs a closer look to find exactly which rows it sends. The fix must make sure a group whose members were never read is left alone.

For the test, I stop the harness server and open the form. Then I restart the server on the same port, read from CommClient.ServerUrl, which is why the file needs the System and OperClass usings. In a loop, I add a new group and submit. I close and reopen the form and repeat with a second group. Doing it twice matters: the first save happens from the form as it opened after the failure. The second happens from a form reopened from whatever the first save wrote, so a partial write would show up there. The test should pin down that "C211" never reaches the server and that group 2001 still has three members.

The existing rename test switches to "集团-总部". It checks the combo text, the item list after the delete, and the stored GroupName on the server. That covers first-'-' splitting end to end.